In the feedback canceller view, channel bands with no matching bar come out as double.MinValue, which produces a meaningless extreme value for display. Such bands should read as zero and be flagged as having no data. Also, the stop-filter cutoff is currently not applied correctly.

The loop over the msk bars keeps the largest Value among bars whose Frequency lies inside the inclusive range from channelLow to channelHigh and is at or below stopFilterAfter, and it breaks early once a bar passes channelHigh. If nothing matches, maxValue stays at its double.MinValue seed, and that number goes on into the band as if it were a real level. The comparison with stopFilterAfter also looks wrong in its units. Bar frequencies are compared directly with channelLow and channelHigh, while stopFilterAfter seems to be in units a thousand times smaller. Probably frequencies are in kHz and the cutoff is in Hz, so I scale the frequency by 1000 in that one check only. I still need to confirm the units of each value where they come from.

After the loop, if maxValue is still double.MinValue, I set it to 0 and hasData to false. That is simpler than seeding maxValue with a nullable value or a separate found flag, and the existing seed already works as a marker. I update the comment to match. Tests should cover three cases: a band with no bar in range gives value 0 and hasData false; a band whose only bars lie above the scaled cutoff behaves the same way; and a normal band still returns its largest value with hasData left as it was set.